The partner-income UI test does not go through the screen the user sees. It starts the change by calling the income-change controller directly, with the childcare toeslag and the peildatum, and then waits a fixed time. So it never proves that the "Wijzigen" button on the childcare overview opens the flow. It also never checks that, once the change is sent, the overview shows the change as pending with the new amount. Both should be covered.

Right now the test opens the flow with `FamilyPhone.On(() => new InkomenWijzigenController().StartFromSpecificToeslagOverzicht(...))` and then runs "wait 1". It asserts LA007 only after tapping "Sanne". At the end it checks just that the overview view model is back on top of the stack. The real trouble is that `FamilyPhone` puts a bare `ContentPage` under the overview view model, so there is no button to tap. Once the fixture shows a real `KotOverzichtPage` and offers `TapAfter(heading, text)`, I can tap the "Wijzigen" that sits under the LA336 heading and expect LA007 straight away. I use `TapAfter` rather than a plain `Tap` because the overview has several "Wijzigen" buttons: one per child, one at LA040 and one at LA336. A plain search would hit whichever comes first.

After the tap, LA007 is asserted on the screen that opens, and then "Sanne" is tapped as its own step. The rest of the flow stays as it is. The `Toeslag` enum and its import are no longer needed. After "Sluiten", the overview refreshes asynchronously. So I wait up to 5 for IN030 and pin down that the screen contains `12500.ToEuroString()`. I assume that is the amount this test enters earlier, but I should confirm it against the entered value. The opvang tests and the new doelgroep test use the same button-driven start.